The Eyeshot ↔ DMesh3 conversion helpers take a `compact` switch, and call sites such as the external-mesher round trip in `MeshOperations` have to spell out `compact: false`. The switch should no longer be something callers deal with. Callers like the remesh path must keep getting uncompacted meshes so the STL files they exchange with the mesher stay correct.

Right now the remesh routine turns each Eyeshot mesh into a DMesh3 with `ToDMesh3(compact: false)`. It writes them all to one STL file for the external mesher. It reads the result back with `ReadFromSTL` and converts each mesh back with `ToEyeshotMesh(compact: false)`, then calls `UpdateNormals` on each. The comment above says the meshes go out uncompacted. I am changing the conversion extensions elsewhere so that callers no longer pick compaction. That leaves these explicit arguments either not compiling or redundant, so both call sites become plain `ToDMesh3()` and `ToEyeshotMesh()`.

The main risk is behaviour. This routine depends on uncompacted output, so I need to confirm that the argument-free conversions still produce uncompacted meshes. I also need to check every other caller that passed `compact` and fix those the same way. A test should send a mesh through both conversions and check that the vertex and triangle counts and indices come back unchanged.